The captured camera image cannot be loaded when its file path contains characters that the native image reader mishandles, such as non-ASCII folder names. Alignment then fails with an error. Shooting and loading should work no matter how the path is written.

Right now, after the camera writes the shot to fileName, I load it with Cv2.ImRead in grayscale mode. ImRead passes the path string down to native OpenCV, which probably opens it through a narrow-character API. A path with Japanese or other non-ASCII characters can then fail to open. It doesn't throw. It returns an empty Mat, so we end up in the image.Empty() branch and report a failure even though the file is there. I'll read the bytes with File.ReadAllBytes, which handles the .NET path as-is, and hand them to Cv2.ImDecode with ImreadModes.Grayscale. Grayscale mode and the empty-image check stay the same.

The System.Drawing using seems unused here, so I'll swap it for System.IO. Before removing it I should confirm nothing else in the file needs it. One side effect: if the file is missing, ReadAllBytes now throws an IO exception instead of returning an empty Mat, and I should check whether that needs wrapping. A test should load a JPEG from a path with non-ASCII characters and check that the Mat is non-empty and single-channel.